The preview host's five events (OnClose, OnPreviewReady, OnError, OnBestFitPress, OnActualSizePress) are written out by hand. Each has add and remove accessors marked to run synchronized, which locks on the control instance itself, plus a separate private backing field. That is a lot of repeated boilerplate. Any other code that happens to lock on the same control can also contend with event subscription. I want these declared as ordinary events with the same names and signatures, so callers subscribe exactly as before. Handlers must still be held on the wrapper, so subscribing works before the sink connects.

Today each of the five events has a custom add and remove pair decorated with MethodImpl(MethodImplOptions.Synchronized). Each pair combines or removes a delegate on a private field: onCloseEvent, onPreviewReadyEvent, onErrorEvent, onBestFitPressEvent and onActualSizePressEvent. The internal RaiseOnOn… methods read those fields, check for null and invoke them with the sender and EventArgs passed in. The doc comment explains that the handlers live on this wrapper rather than on the ActiveX control, so subscribing works before the sink is connected.

Synchronized on an instance method means locking on `this`. Here `this` is a Windows Forms control, which is a widely shared, publicly reachable object. Any code that locks on the control for its own reasons then contends with event subscription, and the pattern is generally discouraged for that reason. The hand-written accessors also stretch each declaration from one line to thirteen without adding any behaviour. A plain field-like event gives thread-safe add and remove through the compiler's generated accessors, which do not take a lock on the instance.

I could keep the explicit accessors and swap the attribute for a private lock object. That would keep all the boilerplate to solve a problem the compiler already solves, so I prefer the field-like form. I also considered an EventHandlerList through the component's Events property. That suits controls with many rarely used events, but it changes how storage works and is more than five events need. With field-like events, the event name inside the class refers to the compiler-generated backing field. The Raise methods can therefore check and invoke OnClose, OnPreviewReady and the rest directly, and the five private fields and their comment go away.

The public surface stays the same: the same event names and the same EventHandler type. Code that subscribes with += and -= should compile and behave as before. Handler storage is still on the wrapper, so subscribing before the sink is attached keeps working, and the doc comment above the events only needs the sentence about synchronized accessors dropped. Once the MethodImpl attributes are gone, the using for System.Runtime.CompilerServices should be unnecessary. I still need to check that nothing else in the file uses that namespace before removing it. I should also look for other code, such as the sink class or designer code, that reaches the old private backing fields by name, for example through reflection. That would probably be unusual, but it would break silently.

One edge case is subscribing the same handler twice or removing a handler that was never added. Field-like events keep the normal delegate combine and remove semantics, so those cases behave as before. Raising with no subscribers still hits the null check and does nothing.

A test should subscribe a handler to each of the five events and call the matching internal Raise method. It should assert that the handler received the sender and EventArgs passed in, then unsubscribe, raise again and assert that the handler did not run. A second test should hold a lock on the control instance from another thread while subscribing on the test thread, and check that the subscription completes without waiting on that lock.